When saving a sale, the @Numero query parameter is built with an explicit cast to object that adds noise and is unclear to readers. It should read as plainly as the other parameters, with the value sent to the database staying the same.

Right now @Numero gets Convert.ToInt32(MyPub.vNumero) when MyPub.typeAction is 2 and 0 otherwise, and the whole conditional is cast to object before it reaches the SqlParameter constructor. I think the cast was meant to avoid the known SqlParameter trap: a constant 0 converts implicitly to SqlDbType and picks the wrong overload. That trap does not apply here. The conditional includes a Convert.ToInt32 call, so it is not a constant expression. Its type is plain int, and the compiler boxes it and binds to the (string, object) overload anyway. Dropping the cast should not change which constructor runs or what value is sent.

The one real risk is that someone later reduces this to a bare literal 0. That would silently hit the SqlDbType overload. A test should pin down that @Numero's Value equals the converted vNumero when typeAction is 2. It should also check that Value is the integer 0, not a null value or a type code, for any other action. Nothing else in the insert needs to change.